Icon files with more than one image load wrongly: each image's directory entry is read from the wrong place, so image offsets and sizes come out wrong. The transparency (AND) mask is also applied inverted to alpha. Every entry and the mask should read correctly.

In the loop over info.ImageCount, I compute each entry's position as i * IconEntrySize and seek relative to RDB.Current. That offset ignores the icon directory header. Because the seek is relative, it also builds on wherever the previous ReadEntry left the stream. So from the second entry on, I am reading garbage, and B[i] gets a bogus ImageOffset. The fix is to seek from RDB.Begin to IconDirectory.Size plus i times IconEntrySize. That places each entry independently of the last read. ReadEntry probably stops before the trailing size and offset fields, or fills them wrongly. So I read BytesInResource and then ImageOffset myself with stream.FC(), which likely returns the next 32-bit value. That order matches the entry layout. I should check that ReadEntry consumes exactly the bytes before those two fields, or the reads will be misaligned.

In the 32-bit path with a transparency mask, alpha is currently the masked mask bit itself. A set bit in the icon's AND mask means transparent, so the value must be inverted. I compute it as 1 minus the shifted bit. That assumes pixelMaskP isolates a single bit, which needs a look. A test should load a multi-image icon, check every image's offset and size, and check that masked pixels come out transparent.